When another player's or an NPC's skill cast is interrupted by the server, the cast animation lingers far too long. The cast lock time is treated as if it were in seconds, when the server sends milliseconds. Casts should end promptly on interrupt, and the test should enforce that.

The cast-skill work is set up in two places, for player casts via EPWorkCastSkill.SetSkill and for NPC casts via NPCWorkCastSkill.SetSkill. Both pass act_lock_time straight through. That value is probably in milliseconds, while the work treats it as seconds, so the lock lasts about a thousand times longer than intended. I'll scale it by 0.001f at both call sites so the two paths agree, rather than change what SetSkill expects. Changing SetSkill would mean auditing every other caller, and some may already pass seconds; that still needs a look.

The world-start test currently allows 20 frames for bob's CASTSKILL work to end after ObjectSkillInterrupt arrives. That window is generous enough to hide a lock that does not release quickly. I'll tighten it to 5 frames so the test shows the interrupt takes effect right away, as its comment says: the cast ends long before its lock time. The PlayerDeath check after it stays as it is.